The private helper that checks whether the current version supports the accounting program type is misspelled as IsSupportedAccountingSowftware. The typo makes the code harder to read and search. Spell it correctly everywhere it is used, with no change in behaviour.

The helper IsSupportedAccountingSowftware has a typo in its name. It is called from the bank import handler and from TsmiCurrencyNavXmlImport_Click. Both use the same guard: the feature-tier check runs first, then the accounting-software check, and the handler returns early if either fails. Per its comment, the helper refuses only the UJEGYSZ type, because that type cannot take postings; every other type passes. The misspelling adds nothing. It only makes the method hard to find when someone searches for "Software".

I am renaming it to IsSupportedAccountingSoftware and updating both call sites. The short-circuit order and the body stay exactly as they are. The method is private, so nothing outside the class can refer to it. Still, I should search the project for other uses of the old spelling, including any other partial class files, and fix those too. No behavioural test is needed; the build compiling is the real check. The existing behaviour should stay covered: UJEGYSZ is blocked and other program types are allowed.